On the make-invoice form, choosing a guest often wipes out a guest card that was already picked. This happens even when the card belongs to that same guest. The user then has to pick the card again, and everything filled in from the card is lost along with it. A card should only be cleared when it belongs to a different guest. If the card's own guest is chosen, the card should stay, and no message should tell the user it was cleared. A regression test through the hosted form should pin this behaviour down.

In the make-invoice edit plug-in, the handler for a guest change reads the current guest card. It then clears FGuestCardId when the card id is not 0 and the card id differs from the new guest's id. The comment above that check says the same thing. The code is comparing a card's primary key with a guest's primary key, and those two numbers are unrelated. In practice nearly every real card gets cleared, and the rare match is pure coincidence. After clearing, the handler sets FGuestCardId to empty, runs the field update service, and probably builds the msg text to show the user.

The card object already carries its owner's id in GuestID_Id. The fix is to compare objGuestCard["GuestID_Id"] with objGuest["Id"], and to keep the existing test that an id of 0 means there is no card. The comment needs rewording so it describes the owner comparison. I considered looking up the card's guest separately, but that would mean an extra data load the object already makes unnecessary. The values still go through Convert.ToInt32 as before. That is fine for the ids in the test, though very large ids could overflow, and that part probably deserves a look later. I should also check whether other plug-ins make the same id-against-id comparison.

For the test, I want a case where the card id and the guest id clearly differ but the owner matches. A card with id 100001 and GuestID_Id 7, plus a guest with id 7, does this. With the old comparison that card would be cleared. The test registers minimal metadata for CRM_MakeInvoice with FGuestId and FGuestCardId. It sets the card first, then the guest, and asserts that FGuestCardId is still 100001 and that no "message:" record was produced.